Tests that need the player on the HUD currently have no shared way to get past the tutorial on a fresh save. Every such test must repeat that setup by hand. I want a single test helper that starts a cheat-enabled build, skips the tutorial the way a tester would, and returns the user service.

The test helper class already has a start method that boots the game, waits until the project root reports it is initialised, and returns projectRoot.UserService. It does not enable cheats, so a fresh save stops at the tutorial's ask-for-name dialog. The skip-tutorial button is only usable in a cheat-enabled build, probably, and that skip is what leaves the player on the HUD with trader 101 hired. I want to reach that state the way a tester does rather than faking save data, so the tests exercise the real skip path.

I set GAME_ENABLE_CHEAT to "1" only around Start() and clear it in a finally block, so the variable does not leak into later tests if startup throws. Next I wait until the AskForNameDialog(Clone) object exists, invoke OnSkipTutorialButtonClick on it through Player.Program.Call, and run the engine for one step. After that I resolve the UserService from Melsatra.SC rather than taking it from Start's return. I still need to check whether a single frame is enough for the skip to settle. A test should confirm that trader 101 is hired and the HUD is active.